When reading the decrypted token file fails, or a later step in the same flow throws, the plain-text decrypted file is left behind in the temp folder. The code even notes this, in a comment saying the delete is skipped if reading throws. Sensitive token data should not linger on disk after a failure. The file should be cleaned up on error paths too, and the method should still return an empty string.

Today the first try block reads the token line from the decrypted file, cutting the checksum off with Substring up to TOKEN_LENGTH. It then calls File.Delete(_decryptedPath). If ReadLine or Substring throws, for example on a short or missing line, control jumps to the catch. The catch only logs through ErrorLogger.addToLog and returns String.Empty, so the file is never deleted. The second catch further down behaves the same way. I'm not sure whether that step can run after the file has been written; that probably needs a look.

I'll add a small private helper that deletes _decryptedPath and call it from both catch blocks. The helper wraps the delete in its own try/catch and logs failures, so a cleanup error can't escape the error handler and the String.Empty return stays. I don't want a finally block here. The success path already deletes the file, and a finally would mean restructuring the flow. Deleting a file that doesn't exist doesn't throw, but a null or invalid path or a locked file would. The stale comment also needs updating. A test should force the read to throw, for example with a file shorter than TOKEN_LENGTH, and check that the method returns empty and the decrypted file no longer exists.